The message banner view model no longer builds against the current Acme.Core messaging library. Its `BannerStyleType` values now match the V3 style names, and our mapping still uses the old ones. The mapping needs to line up with the library again. Warning and danger banners must reach the main page with the right severity and icon. Unknown or missing styles must still fall back to a neutral plain style.

The banner style property switches on `BannerInfo?.Top?.AcmeMessageV3?.Style`. It turns `info`, `warning`, `danger`, `inverse` and `promo` into `Information`, `Warning`, `Error`, `ProTip` and `Hint`, and anything else, including a null chain, into `Standard`. Those names no longer line up with what `Acme.Core.Messaging.BannerStyleType` now offers. There is a second mismatch: `MainPageMessagesVM` keys its severity and icon on `Alert` and `Message`, values this mapping never produces. So warning and danger banners probably show today as Informational with no icon.

The new enum names mirror the V3 styles one-for-one: `Info`, `Warning`, `Danger`, `Inverse`, `Promo`, `Plain`. I'll map each style straight to its namesake rather than keep a translation layer that has already drifted. The discard arm stays, so null messages and unlisted styles become `Plain`, and the comment should say so. `MainPageMessagesVM` has to switch to `Warning` → Warning and `Danger` → Error in both the severity and icon switches. Everything else stays Informational with no icon. Other users of `BannerStyleType` still need a check. A test should pin each V3 style to its banner type and a null message to `Plain`. It should also confirm that only `Warning` and `Danger` get a non-informational severity and a visible icon.